When the player juggles the ball with a right knee, left knee, right foot or left foot, the spin it gets looks wrong. It never spins in the positive direction on any axis, and often one or more axes get no spin at all, so the ball sometimes barely turns or always rolls the same way. Each of these four touches should give the ball a lively random spin on all three axes, either way on each axis, while keeping the current range of spin speeds. The juggling should feel varied and natural.

In each of the four hit branches (the ones that trigger "RKnee", "LKnee", "RFoot" and "LFoot" and set hitType to 1 through 4), the rigidbody gets an upward velocity of reboundForce. It also gets an angularVelocity whose components are each Random.Range(600,900) times Random.Range(-1,1). Both calls take integers, and Unity's integer Random.Range excludes the upper bound. So the sign factor can only be -1 or 0, never 1. Each axis spins negatively about half the time and not at all the rest of the time. The case where all three axes are zero happens about one hit in eight. That matches the complaint: the spin is biased to one direction and often missing.

The cause is the exclusive upper bound. I want a factor that is exactly -1 or +1 with equal odds. Random.Range(0,2) returns 0 or 1, and doubling it then subtracting one maps that onto -1 and +1. I could switch to the float overload, Random.Range(-1f,1f), but that scales the magnitude continuously. Spin could then land anywhere from near zero up to the maximum, so the 600–900 band would be lost and some hits would still look dead. A ternary on Random.value would also work. The integer expression stays closest to the existing style and needs no new helper, so I keep it inline in all four places. Factoring it into a small method would reduce the repetition, but I'll leave that for a separate cleanup.

Edge cases: the magnitude call is untouched, so each axis still gets an integer from 600 to 899. Only the sign changes, and it can no longer be zero. The values are large for angularVelocity, and the rigidbody's maximum angular velocity probably caps the effective spin. That is worth checking, but it is a separate matter from the sign. All four branches share the bug and must change together. Other places that assign angularVelocity with the same pattern still need a look, in this file or elsewhere.

A test should pin down the sign expression over many samples. It should only ever yield -1 or +1, never 0, and both values should show up in roughly equal numbers. Each resulting component should have an absolute value from 600 to 899. After any of the four hits, the ball's angular velocity should never be zero on any axis.